The MPGameSession class calls its periodic check for the active user "pooling", though it is polling. The word runs through the public API, the field behind it, the log messages and a comment, while a nearby comment already says "polling". Anyone reading the code or the logs is misled toward object pooling. I want the API, the internal state and the log text to say "polling" everywhere, with callers such as the life-cycle handler and the platform tests updated to match. Behaviour must not change: suspend still stops the checks, and resume still restarts them and checks at once.

Today MPGameSession keeps a static bool `_pooling`. `StopPooling` clears it, and `RestartPooling` sets it and calls `UpdateUserId` straight away. `coUserMonitor` calls `RestartPooling` once and then loops. `UpdateUserId` does its work only when `_pooling && _userEngagned`. The mechanism is polling, and the comment inside `UpdateUserId` already says "polling is stopped", so the odd one out is the identifier, not the comment. I will rename the field to `_polling` and the public methods to `IsPolling`, `StopPolling` and `RestartPolling`. I will also update the log strings ("Stop Polling...", "Start Polling...", "poller started") and the "Start polling" comment in `Awake`.

I am not keeping the old method names as obsolete wrappers. The callers I know of are XBOLiveCycleEvent (`Hibernate`, the no-active-user path and `coResumeUserActivity`) and the PlatformTests assertions, and I can update all of them in the same change. Other callers in the project, or scripts that use SendMessage with these names, still need a search, because a missed string-based call would fail at runtime instead of compile time. I am leaving `_userEngagned` as it is to keep the change to one concern, although its spelling is also off. While I am in the `Instance` getter, I will assign `AddComponent` directly to `_instance` instead of going through a local. It does the same thing.

Log text changes, so anything that greps logs for "Pooling" will need a look. No logic changes, so the existing life-cycle test is the right guard. After SuspendingHandler, `IsPolling` must be false. After ResumingHandler and one frame, the resume event fires once and `IsPolling` is true. That test only needs the renamed calls.